The data record for a check-and-adjust run carries only its identifiers, activity and start time, so none of the computed results reach clients or survive serialization. It should carry the calculated angular parameters with quality, the quality and parameter-change verdicts, the statistical figures and the recalculated target centres.

Right now this class in Alrinor.Scanning.Data is little more than its identifiers: the constructor chains to the main one with a fresh Guid, empty related ids, the activityId and begin time. The check-and-adjust algorithm computes much more, but none of it has a place here. The parallel tilt record is getting its CalibratedTiltParameters dictionary, and this record needs the same treatment for angular results. I will add [DataMember] auto-properties with public setters: a dictionary keyed by CaAKinematicParameter.ParameterType holding CaAKinematicParameterWithQuality, the flags CheckEvaluationQualityFailed and SignificantParameterChangeDetected, Sigma0, CalculatedStation2Setup, Residuals, LenIdx, CroIdx and a list of CaARecalcTargetCenter. That requires importing Alrinor.Scanning.Algorithm.CheckAndAdjust.

I keep these properties flat on the record rather than nesting them in a separate result type. That matches the sibling tilt record and keeps the data contract simple. Records serialized before this change will deserialize with null collections and default numbers and flags, so consumers probably need to tolerate nulls. A test should round-trip a populated instance through the DataContract serializer. It should check that the enum-keyed dictionary, the arrays and the target-centre list come back intact, and that an old payload still loads.